On a first run, with no project ever opened and so no saved settings in the temp folder, the main window still starts model selection and can leave the Simulation menu usable with nothing behind it. Simulation should stay disabled until a project is actually opened.

Right now mainProgram_Load always runs zobrazeni(new pMVS(this)). pMVS picks a model from the last project's settings and closes itself. When tempPatch has no config.set, there is no last project. pMVS then has nothing sensible to read, yet it probably still unlocks parts of the menu, including simulaceToolStripMenuItem. otevreniProjektu writes the temp config.set, config_copy.set and, when present, Opt_config.set, but never starts pMVS. So a freshly opened project depends on the load-time pass having already happened.

I will guard the load-time call with File.Exists on the temp config.set, and run pMVS at the end of otevreniProjektu, after the settings are written. I prefer this to having pMVS cope with a missing file itself, because model selection belongs after a project exists. The test should delete the temp config.set, show mainProgram, and assert Simulation is disabled. It should then open a newly created project through otevreniProjektu and assert Simulation is enabled.